If the player leaves the pancake step of the spring roll game partway through, its touch handlers stay attached to the shared touch manager. Touches in the next scene, such as stirring on the choose screen, then reach a layer that no longer exists and can break or redirect play. Leaving the step at any point should leave nothing listening, and a test should guard this.

The pancake layer subscribes OnTouchMoving and OnTouchEnd to TouchManager.Instance.onFirstTouchMoved and onFirstTouchEnded when it sets up. The comment there says they stay subscribed after the step ends, except the move handler, which is dropped at the 720 mark. Nothing unsubscribes when the layer goes away. If the player loads another scene mid-step, the singleton still holds delegates pointing at a destroyed MonoBehaviour. The next touch movement calls into it and probably touches destroyed components, or runs pancake logic in the wrong scene. My fix is an OnDestroy on the layer that removes both handlers. Unsubscribing a delegate that is already gone, such as the move handler after the 720 mark, is a no-op in C#, so removing both unconditionally is fine. I'd rather clean up on destruction than on completion, because leaving early is exactly the case completion never reaches. I'll also update the setup comment so it mentions OnDestroy.

For the test, I'll pull the existing pancake setup (bowl, stove, spoon, stick, layer shown and run one frame) into a static helper that returns the MakePancakeLayer and hands back the next object. The current scoop, pour and spread test will use it, and a new test will build the step, load "ChooseScene" without finishing, stir over the screen, and assert the active scene is still "ChooseScene". That shows the stale handlers no longer fire or derail anything.